The recording loop hardcodes a 48 kHz sample rate when it decides how much audio to read for each video frame. If the audio timeline's rate ever differs, audio and video drift apart. The per-frame sample count should always follow the rate the audio pipeline actually uses.

In the recording loop, each captured frame is paired with audio from `audio!.Read(target, 48000 / fps, …)`. The literal 48000 duplicates knowledge that already belongs to `AudioTimeline.Rate`. Today the two probably agree. But if the timeline's rate changes, this loop will still request samples for 48 kHz. Each frame then carries too many or too few samples, and the encoder's audio gradually slides away from the video. The fix is to compute the count as `AudioTimeline.Rate / fps`, so there is one source of truth. I prefer this to adding a separate local constant, because that would just be a second copy.

The division stays integer, as before. For the current rate the count is unchanged, for example 1600 at 30 fps. The rest of the loop stays the same: the `AudioMode.None` check, the muted and volume arguments, and the elapsed-time calculation. The comment above it still says 48 kHz. I need to check that it matches `AudioTimeline.Rate`, or reword it so it does not restate the number. A test should assert that the sample count requested per frame equals `AudioTimeline.Rate / fps`.